In the FTP import code, the post-processing steps for both the FTP and SFTP paths build their report messages in local variables called `line2` and `line3`. These names say nothing about what the messages hold. A reader has to go back to the string literal to learn that one describes removing a duplicate file and the other describes moving the file to the post-process folder. I'd like these variables named after what they describe, so the duplicate-handling and move logic is easier to follow and maintain. The logged text and the behaviour must stay exactly as they are.

In both transfer paths, the post-processing builds up a `reportLines` list and logs it at the end, joined with semicolons. When `isDuplicate` is true, a message about removing the duplicate at `filePostProcessFullName` is stored in `line2`. That message is added to the report after the FTP delete, or inside the try after the SFTP `DeleteFile`. Then a message about moving `fileName` to `_config.FilePostProcessPath` is stored in `line3` and added after the move's try/catch. The numeric suffixes are probably positional: they suggest an earlier report line 1 that is never named in these blocks. That makes them misleading as well as uninformative.

I'll rename `line2` to `removeDuplicateLine` and `line3` to `moveLine` in both the FTP block and the SFTP block. I'm renaming rather than restructuring, for example by pulling the message construction into a shared helper. The two paths already differ in their wording ("post process folder" versus "post-process folder") and in where the duplicate line is added relative to the try. A helper would tempt me to unify those, and that would change log output, which this task excludes. So the string contents, the interpolation, and the points where each line is appended all stay as they are.

Because these are locals, nothing outside their methods can refer to them, so no other code needs to change. The one risk is a missed usage, which would leave a stale reference and fail to compile. I'll check each declaration against its later `reportLines.Add`, including the one inside the SFTP try block. Since behaviour is unchanged, a test only needs to confirm that the joined log message stays the same for both a duplicate and a non-duplicate file, on both paths.